SnapShootingManager has misspelled or misleading names. GetetTimeStringMS has a stray "et". The explosion state string and its handler are spelled "Exlosition". GetTempPrizeGeneratorNum returns the saved generators, not a count. These should be corrected so callers and tests read clearly.

The manager dispatches on mState, and the state after the white-out is set as the string "Exlosition", handled by Update_Exlosition. The dispatch probably resolves the handler by building the method name from the state string. If so, I have to rename the string and the method together, and I should check how that lookup works before relying on it. If it works by name, a mismatch would silently stop the explosion phase rather than fail to compile. I'll also search for any other place that compares mState against the old spelling.

GetetTimeStringMS becomes GetTimeStringMS. The RuleTests case calling it with 65.5f and expecting "1:05" must follow. GetTempPrizeGeneratorNum returns PrizeGenerator[], so I'm renaming it to GetTempPrizeGenerator and fixing its comment, which calls it a count. GameManager calls it when saving input, so that call changes too. The existing test for the time string should keep passing, and the explosion transition still needs checking in play.